Killing an enemy whose root object has no Rigidbody currently breaks the death sequence: it stops early instead of ragdolling, and the body is never thrown. Enemies built without a root rigidbody should die and be flung exactly like any other enemy.

In the kill path, `RagdollSetter` disables the animator and then unconditionally calls `GetComponent<Rigidbody>().constraints = RigidbodyConstraints.None`. When the root has no Rigidbody, that dereference throws. Everything after it is skipped, including activating `ragdollObject` and whatever applies velocity to the ragdoll bones. The root rigidbody is only there so its constraints can be freed, so I just guard that line with a null check. Adding a Rigidbody on demand would change the physics of an object that was built without one. While here, `IgnoreCollisions` collects colliders with `GetComponentsInChildren<Collider>()`, which skips inactive children. I'm passing `true` so ragdoll colliders on objects that are still inactive are included too.

The test builds level 0 and destroys the enemy's root Rigidbody. It advances a frame so the destroy takes effect, then calls `Kill()` and asserts that the Pelvis bone's velocity equals (0, 250, 400). The same throw velocity as the normal case is what proves the body was thrown anyway.